The test class for options and statistics, and for login, display name, friends and share ID, still carries "J15"/"J16" labels. They are in its header comment and in the test method names. These codes mean nothing to someone reading the tests or a test report. The tests should be named only for the behaviour they check, so their intent is clear without outside context.

Today the header comment of OptionsJobs opens with "J15 (options and statistics) and J16 (…)". Each [Fact] method also carries a prefix, as in J15_OptionsWindowKeepsChoices, J15_CloudUploadAndDownloadRoundTrip, J15_CloudDownloadKeepsEveryArtifact and J16_LoginNameFriendsAndShare. The rest of each name already describes the behaviour, so the prefix only adds an opaque code. I am dropping the prefix and rewording the comment to list the areas plainly. That is simpler than keeping the codes and explaining them somewhere, because the explanation would live apart from the tests.

The rename is purely cosmetic: the bodies, such as Start(TutorialDone()) and Taps(60), stay as they are. I still need to check whether any test filter, CI configuration or document selects tests by a "J15_"/"J16_" name pattern. Such a filter would silently match nothing after the rename. No new test is needed; running the suite and confirming the same tests are discovered and pass under the new names is enough.